The GPIO code no longer lines up with the board's current command and error names, so it needs updating along with the other files. Switching GPIO input reporting on or off also appears to do nothing, because the setter asks the board for the setting instead of changing it. Reporting should actually turn on and off.

In the GPIO class, the setter for input reporting builds a one-byte parameter, 1 for true and 0 for false. It then sends it with Command.GET_GPIO_INPUT_REPORTING and expects zero reply bytes. That is a read command carrying a write's payload. The board probably answers it as a query or rejects it, and the reporting state never changes. The fix is to send SET_GPIO_INPUT_REPORTING with the same parameter and reply length. I don't want to add a read-back check or any other workaround on top of the wrong opcode.

The rest is following renames that other files are adopting too. The info query becomes Command.GET_GPIO_INFO instead of GET_GPIO_INFOS. The success check in the input-report handler compares msg.m_error against ErrorCode.OK instead of Error.NONE. I still need to confirm that the Command and ErrorCode definitions carry exactly these names. I also want to check that nothing else references the old names, since the SPI code is moving to Gpio.Direction and Gpio.AllowedDirection.INPUT at the same time. A test should pin down three things. Setting the reporting property to true and to false sends SET_GPIO_INPUT_REPORTING with 1 and 0. An EVENT_GPIO_INPUT_REPORT only fills in levels when the error is OK. The info query still sizes m_allowed_directions from the first reply byte.